The debugger UI tests cover only attaching to the running target and stepping. The breakpoint features have no test: Debug > New Breakpoint > File Line, conditions set in the Breakpoints window, and Insert Breakpoint and Run to Cursor in the source editor. The Locals and Registers windows at a stop are untested too. These commands are only offered while a project for the target's device is open, and the tests never open one. I want tests that open such a project, set a conditional breakpoint and check the stopped frame, and exercise the editor's debug actions.

Today the test firmware lives in a single static folder. `Firmware.Dir` creates it once, writes main.c into it, runs arm-none-eabi-gcc and objcopy to build fw.elf and fw.hex there, and caches the path. `Firmware.Source` points at that main.c. `Session` programs fw.hex, attaches with the elf, and checks the current line against `Firmware.Source`. That is enough for stepping, but the breakpoint commands are only offered with a project open. With no project open, File Line, the Breakpoints window's condition, and the editor's Insert Breakpoint have nothing to act on.

So some tests need a session that first creates a project for the target's part, NRL4014SXI-28. I will drive File > New > Project through `CyWizard<CyNewPrjWizardData>`. I fill its output data: a device target, the default schematic, a new workspace in the session folder, and "Debug" as the workspace and project names. Then I set the dialog result to OK. The project folder comes from `ProjectData.ProjectDir`, and that folder holds its own main.c. If the firmware were still built in a shared static folder, the source the debugger resolves would not be the project's main.c. The editor marker check and the File Line path would then disagree with the project. That is why the static `Dir` cannot survive. Each `Session` gets its own `Dir`: a fresh temp folder, or the project's folder when `withProject` is set. `Firmware` becomes a plain `Build(dir)` that writes main.c and builds in the given folder, overwriting the project's main.c with the known source. `Source` moves onto the session too. The cost is one compile per session instead of one per run. I accept that, because it also removes shared state between tests.

Cleanup matters. The tests share the "Shell" collection and therefore one program instance. A workspace left open would change which commands later tests see. So `Dispose` closes the workspace through `CyPrjMgr` whenever a project was made, after stopping debugging and unhooking the state handler as before.

The docked debug windows are not dialogs, so I add `Find<T>`. It walks every open form's control tree on the UI thread and returns the first control of the type. Setting a breakpoint's condition goes through the Breakpoints view's context menu. The test selects the first list item and raises a right click on the list with `OnMouseClick` via reflection, so the view establishes its context. It then closes the `m_menu` popup, which it also reaches by reflection, and raises Breakpoint > Condition. That is brittle against private names, but it follows the real user path rather than poking the breakpoint model directly.

The conditional test sets a File Line breakpoint on line 6, add()'s return, and gives it the condition "sum == 9". After Continue it must stop on line 6. Locals must show sum as 0x00000009, and Registers must show pc as 0x00000052. That pins down both that the condition was honoured and that the windows reflect the stopped frame.

The editor test moves the caret with `GoToLine(line - 1)`, since the editor counts from zero. It focuses the editor and pumps events, because FileEdit commands go to the focused control, and asserts that `RaiseCommand` succeeded. Insert Breakpoint on line 15 plus Continue must stop at 15. Run to Cursor on line 6 must halt at 6.